The controller starts background work in two places, the firmware flash property setter and the polling loop in StartWork, and each copies the same steps: stop whatever is running, clear the stop request, start a background thread that logs any exception, reports Faulted, then reports a final state. The copies can drift apart, so a fix to one path may silently miss the other. I want one shared way to start worker jobs, with flashing and polling behaving exactly as they do now.

Today the Flash setter copies the image into a byte array, calls StopWork(0), sets mStopWork to False, and builds a background thread that runs Flash(bytes) through RunGuarded with CtrlState.Stopped as the final state. StartWork does the same sequence around a loop that runs round() and sleeps RoundPause until mStopWork is set, ending in CtrlState.Idle. RunGuarded only wraps the work in a Try, logs errors through NorthernApex.Logger, reports Faulted, and then reports the final state. It does not own the thread setup, so the stop, reset, create, mark-background and start steps are repeated by hand in each caller.

I will fold RunGuarded into a single RunOnWorker(work, finalState) that owns the whole lifecycle. It stops any earlier work, clears mStopWork, creates the thread with the same Try, log and Faulted handling, reports finalState, and starts the thread as a background thread. Moving only the thread creation into a helper would still leave each caller responsible for the stop-and-reset order, and that order is exactly the part that is easy to get wrong. In both callers the thread setup shrinks to a single RunOnWorker call.

StartWork still calls StopWork(0) before SetState(state) so the old loop is asked to end before the new state is announced. RunOnWorker then calls StopWork(0) again, which is probably harmless. One ordering change is that mStopWork is now cleared after SetState instead of before it. I need to check that SetState and anything it notifies never read mStopWork. Tests should pin three behaviours. A successful flash ends in Stopped. A flash that throws reports Faulted and then Stopped. Polling stops and reports Idle once work is stopped, including when a new flash is started while polling is running.